When a user's event handler throws, the exception escapes on the synchronization context's thread, wrapped in a TargetInvocationException. The component operation that raised the event carries on as if nothing happened. The handler's own exception should instead surface, unwrapped, to the code that triggered the event.

Today InvokeEvent takes syncObj, posts the handler to the invoker, and polls via alviVia.Jq.I every 10 ms until `finished` is set. Because DynamicInvoke wraps handler failures in TargetInvocationException, the wrapped exception propagates inside the posted delegate on the invoker's thread. The finally block still sets `finished`, so the waiting thread leaves the loop and returns normally. The caller never learns the handler failed, and the invoker thread gets an unexpected wrapped exception.

I will catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop, still under the lock, I rethrow it on the waiting thread. Other exception types still escape on the invoker thread as before. Rethrowing this way probably resets the stack trace, which I accept here. The similar InvokeEvent in each component needs the same treatment. A test should have a handler throw a specific exception and assert that the caller receives that exact type. It should also check that the lock is released afterwards, so a later event still fires.